The food-list user controls compare a row's product type against bare numbers: 0 for "none", 1, 2 and 3 for product, half-product and prepared item, and 8 and 9 for food and additive. Readers have to remember what each number means, and a typo compiles silently. Each comparison should use a named product type instead, so the intent is readable, with unchanged behaviour.

In this control, choosing a row sets childProductType from the row data, or resets it to 0 when there is no row. Several switches then act on that value. Types 8 and 9 start editing at once when the cursor lands on them. They also cancel the edit in the rate and CompoundingRate columns when parentType is not 0. The sibling control switches on 1, 2, 3, 8 and 9 to choose a display name and an import path. The numbers themselves are correct; the problem is that they carry no meaning.

I will swap each literal for a named constant: None, Seihin, Hanseihin, Shikomihin, Genzairyo and Tenkabutsu. Since the switches here stay on (int)childProductType, these names must be integer constants, probably not an enum, or the case labels will not compile. Each constant has to keep exactly its old value. I will leave parentType != 0 as it is, because that compares the parent's value, not a product type. The comment about "type 8 and 9" can stay. A test should pin down that food and additive rows still start editing on entry, and that they still cancel edits under a non-zero parent.